The remoting proxy's message handler carries leftover locals that are assigned but never read: the declaring type name of the called method and its return type. The factory that builds the RPC request also stores its result in a needless temporary before returning it. This clutter triggers compiler warnings and obscures what the proxy does. It should be cleaned up without changing behaviour.

In the invoke path, the proxy fills `declaringTypeName` from `call.MethodBase.DeclaringType.FullName` and `returnType` from a cast of `call.MethodBase` to `MethodInfo`. Neither value is used afterwards. The request is built from `proxiedType`, `methodName` and `args`, and the `ReturnMessage` is built from `returnValue`, `args`, `args.Length`, the logical call context and the call. So I can delete both declarations and assignments. `CreateRpcObject` copies `rpc` into `result` only to return it, so it can return `rpc` directly. The same pattern exists in `CreateAndInvoke` in the reflection helper, and I'll tidy that one as well.

There is one behavioural edge. The `MethodInfo` cast sits inside the try block and would throw for a `ConstructorInfo`, and the `DeclaringType` access could in principle throw too. Removing them drops those failure points. Construction messages appear to be handled on a separate branch, but that branch still needs a look to confirm. Any test should pin that ordinary method calls still round-trip their return value and out arguments unchanged.